The custom segments flat uploader sets its own concurrency limit for create requests, separate from the one the other upload services use. Tuning upload concurrency in the shared place therefore has no effect on project or company flat segment imports, and the two can drift apart. This uploader should follow the same consumer count as the rest of the upload services.

Right now both the project and the company flat segment upload paths call AsyncProducerConsumerQueueHelper.CreateConsumers with a private MaxConsumers constant set to 8. The comment on it says it caps concurrent create requests, one queued body per consumer. Because this value is local to CustomSegmentsFlatUploadService, it ignores the _NUMBER_OF_CONSUMERS value that is probably defined on the UploadService base class and used by the sibling uploaders. Any change to the shared setting silently skips these imports. I could have the local constant point at the shared value, but that only adds a second name for the same thing. The cleaner fix is to delete MaxConsumers and pass _NUMBER_OF_CONSUMERS directly in both places, so nothing else in this class has to change.

The main thing to check is what _NUMBER_OF_CONSUMERS actually holds. If it is not 8, the number of parallel requests to the Veldalin client changes for these imports, and the API's tolerance for that needs a look. The queue, the progress lock and the error collection do not depend on the consumer count, so their behaviour should hold either way. A test should confirm that both the project and company paths start the shared number of consumers, that every segment body is still uploaded, and that failing items still end up in importModelsWithErrors.